View models whose values live in a wrapped data object, not in their own fields, cannot use the change-and-refresh property helper, because it only accepts a ref field. They need the same behaviour: skip equal values, store the value, notify the views and refresh commands. Naming the property by a lambda instead of a string should also work.

Today SetProperty2 takes a ref field and the caller member name. It calls SetProperty and, only when that reports a change, goes on to refresh the state. A property backed by a member of a data object cannot be passed by ref, so such view models probably set the value and raise the notification by hand, or skip UpdateState. I want an overload that takes a getter and a setter. It compares getter() with the new value using EqualityComparer<T>.Default and returns false on a match. Otherwise it calls the setter, then OnPropertyChanged, then UpdateState, and returns true. I am copying the ref version's order rather than wrapping the accessors in a temporary local. A local would hide the real storage from the equality check.

I also add expression-named forms that resolve the name through ReflectionHelpers.GetPropertyName. The ref overload takes an Expression<Func<object, T>>. I still need to check that GetPropertyName accepts that lambda shape and returns the member name. Tests should pin down several cases. When the value is equal, the setter is not called and no event fires. When it differs, the setter runs once and PropertyChanged carries the right name. UpdateState runs after the value is stored.